Reading or writing several M flag bytes in one call can report success even when one of the flags fails. The read or write must report a failure whenever any flag in the range fails, so callers do not trust data that was never transferred.

Today the flag read and write loops call QReadFlagValue or QWriteFlagValue once per byte and overwrite hr each time. Only the last iteration's hr decides the result. So a range whose first flag fails but whose last flag succeeds comes back as NoError. The loops should stop at the first hr that is not LSP_S_OK and keep that hr as the result. I could instead reject bad addresses up front, the way the earlier check in this test reports InvalidMemoryAddress. But that only covers addresses I can predict. Any failed simulator call needs to surface, so it should map to S7PlsimCallFailed.

The test needs a range where the early flag fails and the later one succeeds, because that is exactly what the current code hides. Starting at M-1 with length 2 probably does this: M-1 fails and M0 works. Both LsWriteDevice and LsReadDevice should return S7PlsimCallFailed through the same HostBuffer.RoundTrip helper. The odd-length data block tail has the same problem, since its hr never reaches nErrCode. It needs the same mapping, and it probably deserves its own test later.